When an owner reviews a proposed WWFT ID document in the admin area (the page at /Admin/Wwft/IdDocument/{id}), the page does not show the picture of the uploaded ID. The owner has to check the extracted details without seeing the passport or ID card they came from. The review page should show the recognised upload's first page next to the details, so the owner can compare the two directly before accepting.

The ID document record can point to an upload through UploadId, and the upload can have a DocumentRecognition. The recognition admin pages already serve page images through the Picture handler at /Admin/Recognition/File/{recognitionId}, which takes pageNumber and turn. I want the ID document page to reuse that image route rather than build a second way to stream file bytes. The page model should follow UploadId to the upload's DocumentRecognition and render an img with src pointing at that handler for page 1, turn 0. If the document has no upload, or the upload has no finished recognition, the page should render without a picture and should not fail. It is worth looking at whether the recognition status needs to be Done before the link is shown, and how more than one recognition per upload is handled. Probably the newest finished one should win.

The test starts from the existing WwftJobTests seeding helpers and then builds a completed UploadSession, an Upload with a SharePointItemId, and a Done DocumentRecognition with one page. It attaches the upload to the proposed ID document. It then fetches the page as the owner and asserts the exact src attribute. In that attribute the ampersands are HTML-encoded as &amp;, and the query order is pageNumber, turn, handler, which is the order Razor's asp-page tag helper produces. That pins both the recognition id being linked and the route shape.